The shared API client services for the business calendar do not build cleanly against the HTTP helper. Their POST calls name only the request object and leave the response type implicit. Both calls should compile and return the response types their methods declare: bool for year generation and a scheduler item list.

Today GenerateDataForYearAsync and GetItemsForScheduler call _httpClient.PostAsync with just the command or query, the ApiPath route and a display label. They leave the compiler to work out the response type. The method return types differ from the argument types: bool for GenerateDataForYear and List<BusinessCalendarItemSchedulerModel> for scheduler items. Inference from the argument alone probably cannot produce them. The query and command classes implement IRequest<...>, but a generic constraint does not feed inference. The WorkItems service already calls PostAsync<WorkItemUpdateCommand, WorkItemModel>, so the two-type form is the established pattern.

The fix is to state both type arguments, request and response, on each call. The cash-flow activity and item services get the same treatment. That includes Create and Update, where the response type happens to equal the command type. I would rather state the types than add another overload that infers from IRequest, because explicit arguments keep every call site uniform and readable. A test should confirm each method deserializes into its declared response type against the expected ApiPath route.